The duel scene does nothing once it loads. The sequence controller's update, GUI and phase-change methods are empty, so the fight never moves from mission start through the battle demo to the result. No base damage is ever worked out either. The duel should play its phases in order, apply damage from attack and defense, show the result, and report when it is done, so the scene can move on to the roulette or the menu.

Right now cSequence has m_CurrentPhase and m_Status fields and empty update, onGUI, changePhase and calcDamage methods, so the owning MonoBehaviour has nothing to drive. The phase classes now expose IsEnd and real start, update and end logic. My plan is a small state machine. On the first update, if there is no phase yet, I enter MissionStart. After that I tick the current phase, and once it reports IsEnd I go MissionStart to BattleDemo to Result. changePhase calls end on the old phase, builds the new one and calls start on it. I keep this inline in update rather than in a lookup table, because there are only three phases. The caller needs a way to know when the whole duel is over, so I expose IsEnd, which is true when the status is Result and that phase has ended. onGUI just forwards when a phase exists, because OnGUI can run before the first update.

Base damage has to be ready before the battle demo starts, since the QTE end multiplies Common.CalcData.Damage by its ratio. So I compute it when entering BattleDemo, as attacker attack minus defender defense, with a minimum of 1. A test should check that the phase order is fixed, that IsEnd only turns true after Result finishes, and that damage never falls below 1 when defense is higher than attack.